The embedded model importer in the BoomGoesTheDynamite mod still uses leftover turret wording. The texture it creates is named "Imported Turret Base Texture", and when decoding fails the error talks about the turret base. Both should describe the dynamite model, so the texture is easy to identify in the scene and the failure message points at the right asset.

The importer reads the image bytes from the binary buffer using byteOffset and byteLength, then builds a 2x2 RGBA32 Texture2D with repeat wrapping and decodes the bytes with ImageConversion.LoadImage. If decoding fails, it throws an InvalidDataException that says the turret base texture could not be decoded. On success it assigns the texture to mainTexture, and also to _BaseMap when the material has that property, because URP Lit reads _BaseMap. The only problem is the wording: this code probably came from a turret importer, and the texture name and error message were never updated. Anyone reading a log or inspecting the texture would be sent to a turret asset that does not exist in this mod.

I'm only changing the texture name and the exception text. The decoding, the material assignment and the exception type stay as they are. I'll also look for any other turret-named strings in this file. The detonation tracking set elsewhere is being renamed from detonatedNukes to detonations for the same kind of naming cleanup, and its behaviour does not change. A test only needs to confirm that feeding undecodable bytes throws InvalidDataException with the dynamite wording, and that a valid image produces a texture named "Imported Dynamite Texture".